The scripted command console can click, drag, type and wait, but it cannot simulate the device losing its internet connection. I need a command that takes the network away and restores it, so I can check how the game behaves offline and when it recovers.

The command loop switches on the first word and handles click, drag, hold, type, wait, show and quit. Any unknown word prints a usage line listing those commands. The game probably checks Application.internetReachability to decide whether it is online, and nothing in a script can change that value today. The simplest approach is a "network" command that writes the value directly, rather than faking failures deeper in the request code. It also needs a line in the header comment and in the usage message. Assigning to internetReachability only works if that property has a setter in this project. That probably needs adding elsewhere, so I still need to check it.

I parse the argument loosely. Only the exact word "off" gives NetworkReachability.NotReachable. "on", a missing argument or any other word gives ReachableViaLocalAreaNetwork. So a typo quietly leaves the network on. A test should pin down three things. "network off" makes the property read NotReachable. "network on" restores it. The game's offline state then shows up through "show" after a short wait.